When the player asks to restart a level, nothing reloads it. A Restart progression event is raised, but the level manager ignores it, so the player stays stuck on the failed or current run. Restarting should replay the same level from its start.

LevelManager subscribes to PreInit, Win, Fail and CloudSaveLoaded in its setup, but not to Events.Progression.Restart. Raising Restart therefore reaches no listener here, and the level never reloads. On Fail it ends by recording hasFailedLastLevel = true. That fits: a restart replays the current level and does not advance or change it, so I should not touch any progression fields. I will register OnRestart next to the other listeners. It will ask SceneTransitionManager.instance.RestartGameScene() to reload the game scene, which sets up the level fresh from its start.

I would rather reuse the scene transition path than reset state by hand. A reload rebuilds the stages, rivals and player, the same way other level loads go through a scene reload. I still need to check that RestartGameScene exists and keeps the same level index. I also need to check what Restart does to hasFailedLastLevel once the scene comes back up. A test should raise Restart, wait for the next Init, and assert the same level is loaded with the player back at its start.